When shared cross-platform code adds a child view through the generic ViewGroup Add extension, a constraint-layout parent gets it without an id, unlike when it is added through the layout's own Add. Constraints that refer to that child then don't resolve. Both Add overloads, with and without an index, should give the same result as the layout's own Add.

Today both Add extensions on ViewGroup forward straight to AddView, with or without an index. That's fine for ordinary groups. But Views.SSConstraintLayout apparently needs every child to carry an id, since its constraints refer to children by id, and its own Add assigns one. Code written against the generic extension skips that step and ends up with id-less children. I can't change the callers, because shared code only sees a ViewGroup. So I'm putting a type check into both extension overloads: if the group is an SSConstraintLayout, route through its AddViewWithId (with the index when one is given), otherwise keep calling AddView.

InsertSubview also calls AddView directly. I'm leaving it alone here, but it probably has the same gap and needs a look. I also still need to check that AddViewWithId doesn't overwrite a child that already has an id. A test should add a child with no id to an SSConstraintLayout through each Add overload and assert it gets an id, and that the indexed overload puts it at the given position. A second test should confirm that plain groups are unaffected.